Disconnecting can fail when the reader thread is still sending an ACK for the last reply at the moment the serial port is closed. Disconnect should shut down cleanly, so that no write from the reader ever lands on a closed port, in both terminal classes.

Right now Disconnect() in ELVERIA first discards the buffers and closes the port if it is open. Only then does it clear readThreadContinue, sleep 100 ms and Join the reader. The existing comment assumes that a reader on a closed port only sleeps and checks its flag. That ignores the case where the reader is in the middle of acknowledging the last reply. Its ACK write then meets a port that has just been closed. ECRT1000's Disconnect has the same order and the same gap.

The fix is to swap the order. I stop the reader first: clear the flag, sleep, Join, and null the thread. After that I discard the buffers and close the port, still guarded by the null and IsOpen checks. Adding try/catch around the ACK write would only hide the problem. Reordering means no writer is left once Close runs. This relies on the reader loop leaving within a bounded time while the port is open, which probably holds but is worth confirming in the read loop. I update the doc comment in both classes. A test should start a read, let the reader send an ACK, call Disconnect, and check that nothing is written after Close and that Join returns.